Tests that check what the game prints each build their own Console.Out capture. LoginTests has a private helper, and StoreTests repeats the redirect-and-restore steps inline. Any test class should capture printed output the same way, so the URL-opening checks read plainly and nothing leaks between tests.

Today LoginTests carries a private Printed(params string[] lines). It swaps Console.Out for a StringWriter, runs the lines, and restores the old writer in a finally block. StoreTests does the same steps by hand and also saves and restores Application.platform around them. Because the helper is private and tied to Run, the store test can't use it.

I'll give Harness a protected Printed that takes an Action instead of command lines. That way any test class can capture output around any call, not only Run. In LoginTests I'm deleting the private helper and wrapping the calls as Printed(() => Run("click Community")) and Printed(() => Run("click Instagram")). The restore still has to sit in finally so a throwing action doesn't leave Console redirected. The assertions keep their exact OpenURL strings for the Facebook group and the instagram:// user link.